The calls this form makes into the 3D engine object no longer work against the engine interface we now build on. Turning the animation show effect on or off and picking its move axis (X, Y or Z) are affected. So are exporting an animation selection, reading the repeat and camera-key modes, and starting a clash test. Pausing rendering while the clash result panel opens and leaving clash result view mode are affected too. All of these need to work again with their current behaviour unchanged, so the animation and clash-test features build and run as before. The other forms that talk to the engine need the same fix.

Today this form calls engine operations straight on the `App.vizzard` instance. The show-effect checkbox goes to `UseAniKeyAnimationShowEffect`. The axis combo checks `EditValue` for "X", "Y" or "Z" and calls `SetAniKeyAnimationShowEffectMoveAxis`. Export passes the dialog file name plus `arg1` and `arg2` to `WriteAniKeyAnimationSelection`. `SetAnimationBtnState` reads `GetAniKeyAnimationRepeatMode` and `GetAniKeyAnimationUseCameraKeyMode`. The clash code wraps `PanelClashResult = true` in `EnableRender(false)` and `EnableRender(true)`, starts the test with `StartClashTestTask` on the current view's `ClashVO.Index`, and later calls `SetClashTestResultViewMode(false)`.

In the engine interface we build against, these operations are now static entry points on `IVIZZARD` that take the engine object as their first argument. They are probably no longer instance members, so the existing calls no longer resolve. Not every member moved. `ViewInitPosition`, `GetClashTestResultViewMode`, `Undo`, `Redo` and `CreateRefAxis` are still called on the instance. I will go through the calls one by one and not assume the whole surface changed.

The fix is to call `IVIZZARD.Method(App.vizzard, ...)` with the remaining arguments in the same order. That keeps every call site easy to compare with the old one. I could write extension methods so the old `App.vizzard.X(...)` form keeps compiling, and that would touch fewer lines. But it would hide which calls go through the new entry points and which are still instance calls. It would also give us a wrapper layer to keep in step with the engine. Calling the entry points directly keeps the code honest about the engine's shape.

Some details need care. The `EnableRender(false)` / `EnableRender(true)` pair must stay around the `PanelClashResult` assignment, in the same order. Otherwise the docking change triggers redraws of a half-arranged window. The axis branches stay as they are, including the quiet no-op when `EditValue` is none of X, Y or Z. Elsewhere, `GetSelectedObjects` through the new entry point returns items that carry an `Index` and not plain ints. Where a `List<int>` is needed, as in the measurement code, I convert with `ConvertAll(n => n.Index)`. Where only `.Count` is read, as in the hole-centre check, no conversion is needed. The axis controller's `GetNewName` now names its parameter `bAbs` and not `isAbs`, so that named argument changes too.

Other forms need the same treatment. These include the selected-object count, selected surface or object alpha, moving the reference axis by curved-surface centre or part weight centre, forcing opaque rendering, and the Ctrl+Z/Ctrl+Y handlers' `CanUndo`/`CanRedo`. The surface-note code needs it for `AddSurfaceNoteWithPickNodeName` and `DeselectAll`. Other call sites probably exist in files I haven't gone through yet, and `AddSurfaceNoteEx` in particular still needs a look. Building the whole solution should find them.

The first check is that the solution builds cleanly. After that, a test or manual run should confirm the following. Toggling the show-effect checkbox and each axis choice reaches the engine. Export still writes the chosen file and shows the "Saved." message. The repeat and camera-play buttons show the engine's modes. Starting a clash test disables `btnClashStart` and the results still come back. Closing the results resets result view mode and the orthographic projection. Undo/redo button states stay correct, and the measurement gets the right part indices.